Two places in the Dynamics CRM datasource code use throwaway local names that hide what they hold. The record-count method sums account, contact and lead totals into a variable called `z`. The CSV helper `listToCommaText` collects quoted fields in a list called `sb`, which suggests a StringBuilder. These should get descriptive names so the code reads clearly, with no change in behaviour.

The count method issues a paged query against each of account, contact and lead, takes `TotalRecordCount` from each result, and adds them into an int named `z` before returning it. Nothing about `z` says it is a running total. In `listToCommaText`, each field is wrapped in double quotes with inner quotes doubled, a null field becomes an empty quoted string, and the list is joined with commas. That list is called `sb`, which reads like a StringBuilder, but it is a `List<string>` passed to `string.Join`. Both names slow down anyone reading the code.

This is a pure rename: `z` becomes `total` and `sb` becomes `quotedFields`. I am keeping `List<string>` with `string.Join` rather than switching to an actual StringBuilder, because the join already handles the separators cleanly and the goal is readability, not a rewrite. Both variables are method-local, so no other code needs to change. Existing behaviour should stay identical: the same summed count, and the same quoting for nulls and embedded quotes. Any test would only confirm that nothing changed.